Getting the next export document id from the server repository always yields the fallback value meant for a missing counter, even when the stored procedure returns a real counter value. Exports then get wrong ids. The repository should return the counter the database reports.

In UpdateCurrentExportDocumentId, the repository adds the @OutUniqueID output parameter and opens a reader with ExecuteReader. While that reader is still open, it asks GetOutputParameterValue for the output. Output parameter values are only filled in once the reader is closed. So the value read is empty, the null/empty check fails, and the method falls back to the value for a missing counter, which the test comment gives as 1. The fix is to close the reader before reading the output. That is smaller than switching to a non-query execute, and it keeps the existing using block and check.

The test should pin down that the counter value comes back. I'll use RecordingDatabase with Outputs answering @OutUniqueID with 41, so the 1 from the fallback can't pass by accident. I need to check that RecordingDatabase only hands out outputs after the reader closes. I'll also widen the class summary to cover output parameters and add the System.Collections.Generic using for the dictionary.